The nesting plan pick list (ItemBLL's GetNestingPlanItem) should give each plan's id and code in the usual pick-list fields, along with the quantity from its details. When picking a plan, users need to see how many pieces it covers. A plan with no detail should not appear. A plan should appear once for each distinct detail quantity: two details with the same quantity give one entry, and different quantities give separate entries. Nothing checks this behaviour today, so it should also be pinned down by a test that runs the call end to end.

The nesting plan query in ItemDAL.GetNestingPlanItem names a plan's id and code as Id and Code, but the pick-list DTO only has ItemPicklistId and ItemPicklistCode, and it has nowhere to hold a quantity. If rows are filled by matching column names to property names, which is probably the case here, those columns never reach the pick-list fields. I could rename the columns in the query, but the query's shape may be relied on elsewhere and still needs a look before I touch it. The smaller step is to give the DTO write-only Id and Code properties that set the existing backing fields, and add a Quantity property backed by a double. Because Id and Code have no getter, they should not be serialised, so the JSON still carries only ItemPicklistId and ItemPicklistCode, plus the new Quantity.

The behaviour I want to fix in place covers three cases. A plan with no detail rows is left out, which suggests an inner join. A plan whose details share a quantity appears once. A plan whose details differ in quantity appears once per quantity. How the query actually gets to that result, whether by a distinct or a grouping, still needs checking against the DAL.

The test goes through Program.Run with an empty criteria list and a normal login. It sets up three plans: 1291 with two details of quantity 4, 1292 with quantities 6 and 9, and 1293 with no detail. It deletes any leftover rows first and again after the call, and the second cleanup runs before the assertion so a failure does not leave rows behind. The result is filtered to ids strictly between 1290 and 1294, so other data in the database does not interfere, and the rows are sorted before comparing. The expected rows are exactly "1291 NP-1 4", "1292 NP-2 6" and "1292 NP-2 9". That checks the id and code mapping, the quantity, the collapsing of duplicates and the exclusion of the plan with no detail, all at once.